Input forms built from module formats show stored values wrongly when those values contain quotes or angle brackets. A delivery date like "Tom's 月底" cuts the text input's value attribute short, and a remark like "3 < 5" gets mixed into the textarea markup. Read-only textarea fields can also still be edited, unlike the text fields beside them. Values should show exactly as stored, and read-only should apply the same way to every field type. Loading the module list with a null category should give the same result as an empty one.

The input builder puts box.value straight into the markup. For text and date boxes the value goes inside a single-quoted value attribute, so an apostrophe ends the attribute early. For textareas the value becomes the element body, so a "<" is read as markup. The textarea branch also leaves out str_readonly, which the text and date branches append, so a read-only memo field renders as editable.

I will run the value through HttpUtility.HtmlAttributeEncode for the text and date branches, and through HttpUtility.HtmlEncode for the textarea body. That means adding a System.Web import. I will also append str_readonly to the textarea tag so it matches the other branches. Fixing this inside the builder covers every form at once. Cleaning values at each caller would miss some, and it would also change the data stored in the database. The list branch and the drop-down button logic also deserve a check for the same kind of problem.

In the designer test I will add a "Memo" module with a text format for DeliveryDate and a textarea format for remark, then call CreateInput with values holding an apostrophe, Chinese text and "<". The assertions check that the text input contains value='Tom&#39;s 月底' and readonly='readonly', and that the textarea carries readonly='readonly' with the body "3 &lt; 5". Checking the exact substring also pins down the attribute order and the width and height styles. I will also assert that LoadModule(null) matches LoadModule(""). It is probably worth confirming that LoadModule handles a null category without throwing before relying on that.